If the left hearing aid drops out of range just after the usage refresh asks for its data-logging read, the device never answers. The refresh then waits forever on the left ear, and the right ear's usage time is never read, even after the left aid reconnects. A missing answer from one aid should not block the other ear's usage from refreshing.

The refresh in the SDK wrapper awaits DataLoggingLeftHandler.GetDataLoggingAsync. That method runs a background task which blocks on Mre.WaitOne() with no timeout, and the event is set only when the SDK calls back or a failure path sets it. The SDK calls back only on success. If the aid disconnects after the request goes out, no callback comes and nothing sets the event, so the await never finishes and the right side is never refreshed. I am bounding the wait to ten seconds. On a timeout the method returns DataLoggingInstance, which is the previous value, just as it does after a failure. I prefer this to adding more failure paths that set the event, since I can't be sure every way a device goes silent is covered. A side effect is that LastUsageRefreshLeftTimestamp is now set after a timed-out or failed read too. The comments that say the timestamp marks the last good reading have to change to match.

The test has to hit the race on purpose. I hook Programs.CollectionChanged, which fires on the UI thread just before the left usage request. From there I post work to the main looper that takes the left aid out of range and spins until the system sees it disconnected. Then the aid comes back in range. After waiting past the ten-second bound, the test should see the right usage of 3600.